The Mifare key settings do not survive a save and reload for each profile. Choosing key B comes back as key A, because the stored value never matches what the setter treats as key B. Saves also go to a section shared by all profiles rather than the one the loader reads. Each profile should keep its own key choice and settings.

Right now the KeyByte getter yields 0 for disabled or key A and 1 for key B. The setter, though, sets _IsKeyA to true for any value except 2. A stored key B therefore reads back as key A, and Keys.SelectedIndex falls to 0. The doc comment states this mismatch outright. I'll make the setter treat 1 as key B so that get and set round-trip. The other choice would be to make the getter emit 2, but 1 fits the combo index and the existing getter. Anything that already has 2 stored probably needs a look.

SaveInner opens the section ClassName without spaces. The comment says it is "MifareClassic" or "MifarePlus", so saves from every profile land in one section that no profile loads. I'll append ConfigName. That field is private in the base class today, so it has to become protected. The Ultralight and Cipurse savers get the same suffix. A test should save key B under two profile names and reload each, checking that KeyByte returns 1 only for the profile set to key B and that each section is kept separate.